The CreateCity test builds its request by hand, assembling the JSON body by string concatenation and attaching the bearer header itself. It repeats work the test server already does for other calls. I'd like tests to send authenticated requests with an object body in one place. That way the JSON is serialized properly and the plumbing isn't copied into every test.

Right now the test builds an HttpRequestMessage, writes the body as a concatenated string around city.Code and city.Cname, sets the Authorization header, and calls server.Client.SendAsync. The test server helper has PostJson and GetJson, which do the same setup. Both parse the reply into a JsonElement, though, and this test needs the raw HttpResponseMessage, because it checks the status code and compares the body text exactly. That's probably why it was written by hand. Hand-built JSON also breaks if a city name ever holds a quote.

I'll add a general Send(method, path, body, token) on the server that serializes the body with JsonSerializer only when one is given, adds the token only when present, and returns the response. PostJson and GetJson become thin wrappers over it. The test then passes an anonymous object with Code, Cname and Valid = 1. The serializer keeps those property names, so Code, Cname and Valid should still reach the endpoint as before; this is worth a check. The test still asserts OK and the exact error payload.